In BattleHelper, the direction logic for collider drawing casts EColliderDrawDircetion values to sbyte before comparing them, both in the wrap-around step and in the Left check. These casts add noise and hide intent. The code should compare the enum values directly while behaving exactly as it does now.

Right now, when the direction advances, dir is incremented. If it has gone past EColliderDrawDircetion.Up, it wraps back to Left. That bound check is written with both sides cast to sbyte. Later, the branch that builds the neighbour-matching func for the Left direction casts dir and EColliderDrawDircetion.Left to sbyte before testing equality. C# enums compare with relational and equality operators against values of the same enum type, so the casts do nothing except clutter the code. Other files are getting the same cleanup of redundant casts.

I'm dropping the casts rather than adding a helper, because plain enum comparison already states the intent. The underlying type is probably sbyte, so ordering is the same with or without the cast, and equality doesn't depend on it. A check should confirm that stepping from Up still lands on Left, and that the Left branch still selects the func comparing y with the x offset of -width.